DeletedTransactionsPage is still marked to have its XAML compiled, but the page now builds its view tree in C#. The class declaration should match how the page is actually built, so the XAML build does not treat it as a compiled XAML page and readers are not misled.

Today the DeletedTransactionsPage partial class, a ContentPage, carries two attributes: XamlFilePathAttribute and XamlCompilationAttribute with XamlCompilationOptions.Compile. The other part of the class builds the content in code. It creates a Grid, sets its padding to a 16/0 Thickness, gives it a Grey_100 background through the design-system Colors extension, and adds Auto and Star row definitions. Asking the XAML compiler to compile a page whose layout is built in C# is at best redundant and at worst confusing.

I'm only dropping the compilation attribute. I'm leaving the file-path attribute and the RdsColors constants such as MonthHeaderBackgroundColor alone. Whether a DeletedTransactionsPage.xaml file still exists, and what the assembly-level default for XAML compilation is, both still need a look, because without the attribute the page falls back to that default. In the other part of the class, Layout.PaddingProperty is qualified with Microsoft.Maui.Controls and a Colors alias is added. That is probably to settle name clashes with the design-system types. A test should confirm the page still constructs and shows its content grid with that padding, background and row setup.